CalculateScoreInBag takes more ceremony than it needs. It declares a score local, resets it to 0 in each branch, assigns the Aggregate result to it and then returns it. I want it written as direct returns so that the two scoring rules are easy to read. The results must stay exactly the same.

Right now CalculateScoreInBag declares score as 0. In each branch it sets score to 0 again, passes score to Aggregate as the seed, stores the result back in score and returns it. The local only carries the constant 0 into the seed slot and the result back to the return. I can return the Aggregate call directly with 0f as the seed. That keeps the float accumulator type, so the lambdas still infer float. The same pattern appears in the points calculators, and similar single-use temporaries appear in the bot setup, the competitor ordering and the fish generator, so I'm tidying those the same way for consistency.

Behaviour has to stay identical. MaximumFishWeight returns the running maximum seeded at 0, and any other term returns the running sum. An empty bag still scores 0 in both cases, because Aggregate with a seed returns the seed when there are no fish. Tests should pin these cases: weights 2, 5, 3 give 5 for the maximum and 10 for the sum, and an empty bag gives 0.